The generated test menu currently disables the Level3 button and leaves Level2 playable. It should disable Level2 and make Level3 playable. The menu tests must match, so they still check that a disabled level button does nothing and an enabled one loads its level.

The menu builder makes four LevelButtons named Level1 to Level4. Each sits at an x offset of -450 + 150*i, so Level2 is at -150, Level3 at 0 and Level4 at 150. Today it sets Disabled when i == 3, and Level4 is the freeplay button. LevelButtonsSetTheLevelAndLoadTheirScenesUnlessDisabled clicks at x 480, which is probably Level3 given the 480 centre offset. It expects to stay on MainMenu with an empty LevelName. It then touches x 330, which is probably Level2, and expects ShipSelect with "Level2". Moving the disabled flag to i == 2 means those two screen positions have to swap roles.

The simplest fix is to change the condition in the builder and update the comment above the loop to match. In the test, the click at 330 now lands on the disabled Level2, and the touch at 480 lands on Level3. The expected level name becomes "Level3". The test still has to pin down three things. Clicking the disabled button changes neither the loaded scene nor PlayerPrefHelper.LevelName. Touching an enabled button loads ShipSelect and records the right level name. The later Level4 freeplay checks at 630 should be unaffected, but I'll confirm that by running the test.